The query processor does not reliably dispatch queries to their handlers. Validation and handling can resolve against the handler's declared type rather than its actual type. A handler returning null also surfaces as a generic "processing failed" error instead of the specific null-result error. Both should behave correctly.

Today QueryProcessor casts only the query to dynamic before calling handler.ValidateAsync and handler.HandleAsync. The comment says the aim is to pick the handler method for the query's runtime type. But the binder still looks up members on the handler's compile-time type. That type is probably a general handler abstraction, not the concrete handler, so the intended overload can be missed or fail to bind. Casting the handler to dynamic as well lets the runtime binder see the concrete handler's methods. I could instead reflect over the handler type or build a typed invoker, but that is a larger change than this fix needs.

The second problem is wrapping. When HandleAsync returns null, the code throws CreateQueryResultCannotBeNull inside the try. The broad catch (Exception ex) then wraps it again as CreateProcessingFailed. An exception filter that skips QueryProcessorException keeps the specific error intact. Cancellation handling stays the same. CommandProcessor gets the same filter for CommandProcessorException. Its validation trace messages wrongly say "query" and need correcting too. Tests should check that a null handler result reaches the caller as the null-result exception, not a wrapped one. They should also check that a handler exception still comes back wrapped with ProcessingFailed.